After a player quits back to the menu, joining a password-protected room by its hash goes wrong: a denied join should show the error popup exactly once, and the player should still be able to enter the next room they create.

In the hash path of the menu code, `MatchmakingBehaviour.Instance.StartMatch(hashRoom)` runs before `Unsubscribe()`. If access is denied at once, the access-denied handler re-adds the event handlers, and the following `Unsubscribe()` then drops them again. That probably leaves the menu deaf to the next room start. There are related leaks too. A later copy that destroys itself in Awake still subscribes in OnEnable. OnDestroy removes `sceneLoaded` only while `IsSubscribed`. And the `MstTimer.WaitUntil` checks only test a variable captured once, so an object created later is never found. I will unsubscribe before `StartMatch`, skip subscribing when `Instance != this`, always remove `sceneLoaded`, re-run `FindObjectOfType` inside the wait, and return early when the timer gives up.

To reach this path from tests, I am adding a test helper. It asks `Mst.Client.Matchmaker.FindGames` for the game list and calls `Menu.FindAndAutoConnectToRoom` with the first game's `Mst.Args.Names.Hash` property. This is the same lookup the creator's own join uses. The test sets a password, goes into a room and quits to the menu. It then asserts that exactly one `ShowError` appears after the denied hash join, and that creating a new room reaches ChoseTeam.